The projection does not cover the Windows.Media.Core.Preview sound level broker, so C# code cannot read the app's current sound level (muted, low or full) or learn when it changes. The interface behind it is missing, and so is the Windows.Media.SoundLevel enum it returns. Both need projecting, in both directions: a native implementation must be callable from C#, with its change event able to fire during subscription, and a managed implementation must be callable from native code at the right vtable slots. Apps that react to being ducked or muted depend on this.

This test file already checks projected interfaces in both directions. A NativeObject is built with Implement and a set of unmanaged function pointers, then wrapped through ComWrappersSupport.GetObjectReferenceForInterface and a SingleInterfaceOptimizedObject. The reverse direction uses QueryCcw and Slot to call into a managed object as native code would. The media protection manager test just before this one follows that pattern for an event. Nothing here yet covers the sound level broker statics, because the interface and the SoundLevel enum are not defined.

I am adding an internal ISoundLevelBrokerStatics in Windows.Media.Core.Preview, with a SoundLevel getter and a SoundLevelChanged event typed EventHandler<object>. I am also adding a public int-backed SoundLevel enum in Windows.Media with Muted = 0, Low = 1 and Full = 2. Member order sets the ABI layout. After the six IInspectable slots, the getter sits at slot 6, add at 7 and remove at 8. The test addresses the CCW by those exact slots, so it fails if the generator reorders members. Any public static surface on a SoundLevelBroker class probably routes through this interface; that still needs a look elsewhere.

For the native side I reuse the existing GetInt32 helper for the getter and seed Results["get"] with Muted, so the read-back proves the enum travels as a plain int. I also write AddHandler and RemoveHandler. AddHandler records the call, hands back token 21, and then calls the delegate's Invoke at slot 3 with null sender and args before it returns. That covers an awkward case: the event fires while += is still in progress, with nulls for both arguments. The managed handler has to be reachable at that point, and raised must come out as exactly 1. RemoveHandler records the token it receives. The expected call log of get(), add() and remove(21) shows that -= passes back the token that add returned, not some other value.

For the managed side, ManagedSoundLevelBroker returns Low and has empty event accessors. I start the out variable at Full so that a write to it shows up, then call slot 6 and expect HRESULT 0 and Low. I also call remove at slot 8 with token 21, which this object never issued. Removing an unknown token should still return 0 and not fault. I release the CCW before the assertions so the reference count stays balanced.

The test should pin down several things: the enum value read from native code, that the event is raised synchronously during add, the exact order of native calls including the token round trip, and the managed getter and remover results at their numbered slots. The file also needs a using for Windows.Media.Core.Preview. Whatever generated or hand-written ABI glue backs the new interface lives in other files and needs checking there.